On PC, the hidden legacy level grid built next to the Levels screen causes trouble. Its tiles behave as navigable level buttons, even though they look for neighbours that only exist on the Levels screen. It also intercepts mouse clicks despite never being visible. Only the Levels screen tiles should act as navigable level buttons and take pointer input.

Today LevelTile always adds a LevelButton to every tile, whatever the prefix. Both the Levels screen tiles (empty prefix) and the legacy grid tiles (non-empty prefix) therefore get it. LevelButton works out its neighbours from the Levels screen. On a legacy tile that lookup probably points at the wrong tiles, or at nothing. The fix is to add LevelButton only when prefix is empty and give legacy tiles a plain Button. Level's m_button is then fetched with GetComponent<Button>(). That covers both cases, assuming LevelButton derives from Button, which I should confirm.

The legacy grid itself is never faded in on PC. Its CanvasGroup still blocks raycasts, so clicks meant for the Levels screen land on invisible tiles. Where the grid is built, I'll set blocksRaycasts to false on its CanvasGroup. A test should check three things. Legacy tiles have a Button but no LevelButton. Levels screen tiles have a LevelButton. Every Level has a non-null m_button.